The rate-us dialog never appears after completing level 3. The completion check reads a saved-level key that the level flow does not seem to write, so the once-per-install prompt is never offered. It should open once on level 3 and then hand off to the complete dialog as before.

When a level completes, the handler decides between the rate dialog and the normal completion path. It does this by reading PlayerPrefs "Selected_level" with a default of 1 and checking whether that equals 3, and also checking that "rateDialoug_show" is not 1. The level flow probably stores the selected level under GameConstants.LevelSelected; the Next-button test reads that key. If nothing writes "Selected_level", the default of 1 always wins and the rate branch is dead. I'll read GameConstants.LevelSelected instead of another hard-coded literal, so the completion check and the writer cannot drift apart again. I'll keep the default of 1 and the once-only flag unchanged, and update the comment to name the saved LevelSelected.

A test should load level 3 and complete it. It should check that rate_us_dialoug opens while levelComplete stays closed, and that a second completion does not open the rate dialog again. Choosing "not now" should then show the complete dialog.